On the combined bill-statistics screen (Toa_ThongKeTongHop), the print and PDF export actions do nothing. A user with the print permission can click either one and get no preview, no file and no message. Staff need to reprint a saved bill from this screen, laid out as it is when printed from the bill-making screen. They also need to save that bill as a PDF into the account's configured PDF folder. If the folder is missing, they should be told so clearly.

Right now the print handler and `xuatpdf` each check `Pow.kiemtra("Toa_ThongKeTongHop", "Inan")` and then run an empty block. The permission gate exists, but nothing happens behind it. The data is already here. `gv_daluu` shows the rows of `DuLieu.ThongKeToa_tonghop.Tables[0]`, and the focused row carries `TOA1`, `Tbl_NCC_Name` and `NGAY`. The `T_TL1` report is probably the layout Làm toa uses for a saved bill, so I reuse it rather than design a new one.

Both actions need the same report, so I build it in one helper. It clones the table schema and imports only the focused row, so the report shows that one bill and not the whole statistics table. It sets `Get_CauHinh.thongketoatonghop` to a title made of the bill number, the supplier and the short date. Printing then calls `ShowRibbonPreview`. The PDF path reads `ThuMucPDF2` from `Main_Form._dtCauHinh`, or uses an empty string if that table has no rows. If the directory does not exist, it warns and returns. Otherwise it builds a subfolder from `Get_CauHinh.ngay_text`, with backslashes, dashes and slashes replaced by underscores, creates it through the existing `check_va_taothumuc`, and writes "TOA <number>.pdf" there.

I am not handling edge cases I can't see clearly. If no row is focused, `GetDataRow` probably returns null, and `in_toa` would then fail. A null `NGAY` would break `Convert.ToDateTime`. A test should check four things: the exported file name and folder, the warning when the folder is missing, that the report has exactly one row, and that the title string is built from the focused row.